The static GUID fields in ShellGuids (and the similar holders elsewhere) build each value by parsing the string that StringLookup.Get returns. That accessor returns a placeholder that is not GUID text, so parsing fails and the type cannot initialize. Touching any of these fields breaks startup. Each field should get a usable, stable GUID instead, and fields with equal placeholders should get equal GUIDs.

Right now every field in ShellGuids, such as PackageGuid, EditorFactoryGuid and CommandSetGuid, is a static readonly initializer that calls new Guid on whatever StringLookup.Get returns for a numeric id. StringLookup's accessors return a placeholder string rather than GUID text, so the Guid constructor throws. Because this happens inside a static initializer, the throw turns into a type-initialization failure for the whole class. The StudioGuids comment already names this risk. I cannot change what the accessors return, because other code depends on the placeholder form. So the fix goes where the text becomes a Guid.

I route each initializer through a single helper in StringLookup that hashes the placeholder with MD5. That gives exactly 16 bytes, which I pass to the Guid byte-array constructor. The result is deterministic, so the same id always maps to the same GUID. This matters for registration and comparisons. A random Guid would break equality, and Guid.Empty would make distinct fields collide. The other GUID holders, Guids, CommandGroups and StudioGuids, need the same substitution. A test should check three things: the types initialize without throwing, GuidOf returns the same value for the same input, and distinct ids give distinct GUIDs.